Two receipt printing bugs need fixing. Garnish lines print the whole raw field, including the trailing "[[" marker text, instead of just the ordered item name. Printing a voided line whose field 6 is empty fails with a format error instead of printing. Garnish lines should show only the clean name, and voids with an empty field 6 should print normally, including the void heading.

In the garnish branch, the code already works out `OrdName` as the part of `_datas[2]` before the "[[" marker, trimming one more character. It then never uses that value. The line passed to `AddDoubleAlignmentRichString` concatenates `RecpForm2(qty, -3)` with the full `_datas[2]`, so the marker suffix ends up on the receipt. The fix is to pass `OrdName` there. `PrintSecondNameOfItem` still gets the full `_datas[2]`, which I leave unchanged because it probably needs the marker to find the second name. That should be checked. `Substring` also throws if "[[" is missing, but this branch is presumably entered only for garnish rows that carry it.

In the void branch, the qty check guards field 6 with an empty test before `Convert.ToInt32`. The heading check right after it converts `_datas[6]` with no guard, so an empty field 6 throws `FormatException`. I'll treat empty as "below 2" so the heading prints, the same way the earlier check treats empty as not greater than 1. Field 4 is still converted with no guard. I'm not changing that here, and I'll update the comment so it says that accurately. Tests should check three things: garnish output contains only the name before the marker, a void with empty field 6 prints the heading, and a void with field 6 of "2" or more does not.